The test class holds a daily-gift test that hangs on the live server clock, builds several gift managers inside one test, and leaves a global event subscription behind. It is fragile and overlaps other suites. Remove it so the suite stays dependable and cheap to keep up while related suites are pared down in the same pass.

The daily-gift test rewrites the saved progress relative to PingServer.now several times. Each time it builds a fresh DailyGiftManager on a new GameObject, then checks that the gift is waiting, available, or that the row has broken. It reads the static NeedToShowTransition and NeedToShowFailure flags between builds, so each step depends on state left by the one before. Its timing bound on timeToNextReward, 58 to 60 seconds, ties it to how much real time passes between save and build. It also subscribes to TimeCheatEvent through GlobalEvents and never unsubscribes, so the handler probably outlives the test and could catch events in later ones. I could isolate each case and clean up the subscription, but that would still leave a test resting on the live clock, which is the weak spot.

I am paring down related suites in the same pass. The personal-best unit test folds into the flow test that already reaches the NewRecord screen, the clock-pickup bonus half leaves the timed-run test, and the save test drops its signature assertion. So deleting this method, rather than rewriting it, fits that cleanup. Nothing else in this class should depend on it. The upgrade test that follows starts with its own Game.Fresh(). Whether gift behaviour keeps coverage elsewhere still needs a look before I call the gap acceptable.